The menu tests leave several rules unchecked and overlap with the shop tests. Nothing shows that a fist sent to a friend from another device keeps that friend's send button off on a fresh install, using the server's wait from the friend list. Nothing shows that when the fist timer is long overdue, every fist due arrives at once. Nothing shows that withdrawing clears the local save. The popup test for job 15 also repeats the ask, result and close flow the shop tests already cover. The menu tests should cover these rules and keep job 15 to its redirects.

Today the menu tests check a few things in one place. The job 10 test checks last week's ranking, then plays a game that puts the player first and checks that the boast shows Ann passed. The fist test checks the fist count, the third fist's icon and the countdown after a single refill. The job 15 popup test walks a five-fist buy through ask, yes, success and ok before it reaches the not-enough-orbs redirect. The withdrawal theory checks the stored userid and the server account, but not the save data.

The first missing rule is the wait on a friend's fist. The send button's state comes from the saved send info, and on a fresh install that save is empty. The wait then has to come from the server: FR_INFO carries PNDT, a count of seconds from now. I set the server's SentPunch for f2 to Now() + 600, log in to the menu and settle. The first rank row's button should be enabled and the second row's disabled. The stored SendInfo time for f2, minus Util.Get_NowTime(), should fall between 590 and 600. The range allows for the time that passes during login, so the test does not depend on timing.

The second rule is catching up on fists. The existing test leaves the player at 3 fists. I set joomucktime with Util.Set_BeforeTime(-320), so the 4th fist was due 320 seconds ago and the 5th, 300 seconds later, is also past due. After a short run the count should be 5. This pins that the refill loop grants every fist that is due, not one per tick or one per check. It does not rely on 5 being the cap, since only the 4th and 5th fists are due.

The job 15 test gets trimmed. ShopTests' job 16 is being changed to do the Set_joomuckBuy_00 buy through the ask, yes, success, ok and back to INIT. Keeping the same walk in job 15 would test it twice, so job 15 keeps only the redirects: the unaffordable 300-fist buy goes to GOTO_DRAGONBALL and yes opens the orb shop, and a pet upgrade short of coins leads to the coin shop. Since no buy happens first, the server's orbs stay at 10, not 5. The POPUP_03 text check goes too. The new rule tests seem to cover popup texts, but I still need to check that this message is among them. Both test names are changed to say what they now check.

The boast after a game comes out of job 10, so job 10 now stops at last week's ranking and no boast, with mylastrank at 3. I need to check whether the passed-boast case, where Ann is passed and the boast shows her, is still tested somewhere else, probably where the game-to-menu ranking update is tested. If it is not, I should move it there rather than lose it.

Last, the withdrawal theory gets one more assertion: Get_Data().lastweekData is -1 exactly when the ask was GAME_WITHDRAW. That pins that a withdrawal resets the save, while the other paths leave last week's data in place. Running the assertion on every case of the theory checks both sides of the rule.